The car steering code calls the ±1 multiplier that flips steering when reversing `rotatedAngle`. That reads like an angle in degrees. Temporary values such as `_angle` are also named vaguely. This makes the turning logic hard to follow and easy to misuse. Rename these so the code says what the values mean. Steering and turning behaviour must stay exactly as it is.

In `ApplyAngularVelocity` and `Run`, a local named `rotatedAngle` is only ever set to 1 or -1, depending on whether `CurSpeed` is negative. It is then multiplied into the steering term. In `ApplyAngularVelocity` the default is -1 and becomes 1 when reversing. In `Run` it is the other way round. So the value is a sign, not an angle, and the name hides the fact that the two methods use opposite conventions. I'll rename it `steerSign` in both places. In the `TRANSFORM_LOCAL_ANGLES` branch, `_angle` is the target z rotation, so I'll call it `newAngle`. Pulling the sign into a shared helper would be tidier, but the two methods start from opposite defaults, so a pure rename is the lower-risk choice.

The same pattern appears in the other car controllers, with the same `rotatedAngle`/`_angle` names and a 0.2 velocity threshold. I'll rename those too for consistency, along with a few other unclear local and parameter names and comment typos nearby. Nothing should change behaviourally: the `SmallSpeed` threshold, the sign selection and the negation all stay put. A test should confirm that the car still turns the same way forwards and in reverse, and that it does not turn below the speed threshold.